Syncing data up to the server can report success when it has actually failed. When a fingerprint (usuarioshuellas) upload is rejected or throws, the loop quietly moves on to the next row, and the error never reaches the caller. The same happens for the per-vendor upload when it hits an exception. Worse, an empty server reply for a documentoventa upload is taken as a valid new folio, so local documents get their folio overwritten with an empty value. Each of these should instead stop at the first failure and return a clear error message.

Today the fingerprint upload walks every row of huellas. When the server's answer is not accepted as success, the result is left in xml and resultado is never touched. When the request throws, the catch block builds an "Error al sincronizar cobros…" message into xml only. In both cases the method goes on to the next row and the caller gets an empty or stale resultado. The vendor loop has the same gap: its catch writes "Error al sincronizar documentoventa…" into xml but not into resultado, and the loop keeps running.

For documentoventa, the success check only asks whether xml lacks "Error" or "error". An empty string passes that test, so DocVenta.actualizarDocumentoFolio, Cobros.ActualizarFolioVentaCompra and the related updates would run with an empty new folio. That corrupts local data, and the problem stays silent because resultado remains empty.

My plan is to copy the failure text into resultado in each failing branch, and to make both loops also require resultado == "" so the first failure ends them. I prefer this to adding break statements inside the try blocks, because it keeps one exit rule. It also means a non-empty value from adG.RegistroModificado(out resultado, …) will probably stop the fingerprint loop too, and that seems right, since a failed local update should not be hidden either. For the folio check I add xml != "" as a condition. When the reply is empty I return a fixed "Error al sincronizar documentoventa, intente de nuevo" message, so the caller never sees an empty error. The matching upload controllers for cobros, pagos, caja, corte and entradas get the same empty-reply treatment, and client fingerprints get the stop-on-failure treatment, to keep them consistent.

Tests should cover these cases: a rejected or throwing second fingerprint row stops the loop, leaves the third row unsent, and returns the message. An empty documentoventa reply leaves local folios unchanged and returns the fixed error. A vendor exception stops further vendors and comes back in resultado. A normal non-empty folio reply still updates everything as before.